The payroll view models and report exporters use vague local names such as dateTime, num, value and value2. Readers have to work out from context whether a variable is the current time, a row offset, a column offset or a cell value. The names should say what each variable holds, so the date, export and timesheet code is easier to review. Behaviour must not change.

In NumberOfYearsCalculator and NextAnniversaryCalculator, the local dateTime is only ever DateTime.Now. It is read several times: in the Subtract call, in the anniversary-month comparison of Day and Month, and in the ternary that picks now.Year or now.Year + 1. Because the name dateTime sits next to startDate, it reads as if it were a second input date and not the current moment. Renaming it to now makes the comparisons read plainly: today's day is before the start day in the same month. I keep DateTime.Now rather than switching to DateTime.Today or injecting a clock. Either would shift behaviour, since Subtract currently includes the time of day, or would widen the scope. The year factor, the truncation and the extra-year rule all stay exactly as they are. I am not touching their odd edge cases.

The same renaming runs through the export code, where num becomes startRowIndex or firstColumnIndex and value/value2 become cellValue, and through the timesheet import. Each rename is local, so there is no signature or public surface to update. Still, I need to check that no new name shadows an existing one in the same scope. No new test logic is needed. The existing tests for years of service and next anniversary, if there are any, should pass unchanged. The one case worth pinning down is the same-month, earlier-day branch.